The path-joining helper on PathResolver is named just `B`. From the name, nobody can tell at the call site that it turns a possibly relative path into one anchored at a source file's folder. It should have a name that says what it does, so callers read clearly and it is easier to find.

PathResolver.B takes a path, a source file and a default path. Its doc comment says a rooted path comes back unchanged, a relative one is joined to the folder of sourceFile, and a blank path gives defaultPath. A value provider in this file calls it with the property value and GetDataSource()?.HWl, then checks Directory.Exists on the result. The call reads as opaque because the single letter hides all of that. I am renaming the method to Resolve, which matches the class name and the comment. I am not adding a wrapper or overload that keeps B, because that would leave two names for one behaviour. The signature and body stay as they are.

The in-file call site changes along with it. Since the method is public static, I still need to search the project for any other callers of PathResolver.B and update them too. Otherwise the build breaks. No behaviour changes, so existing tests covering the rooted, relative and blank cases should pass under the new name.